On the patient detail screen, each phone row shows a label, such as the phone kind, and a number. The phone list adapter still inflates the old phone_item layout and its ContactName/ContactPhoneNumber views. The phone rows should use the shared two-column list item layout, so they match the rest of the reworked screen.

The phones adapter's OnGetView inflates Resource.Layout.phone_item. It puts the pair's key into ContactName and its value into ContactPhoneNumber, then goes on to adjust view.LayoutParameters when they are non-null. The patient detail activity now binds its phone ListView through this adapter and calls ExecuteCall with the item's Value. That value has to keep landing in the number column. I am switching the inflation to control_listview_twocolsitem and filling PhoneKindLabel with the key and PhoneLabel with the value. Reusing a generic two-column row is better than keeping a contact-specific layout, because the other adapters are also moving onto shared layouts.

That layout and those two ids have to exist in the resources, and I still need to check whether phone_item is used anywhere else before retiring it. I am leaving the inflate-without-convertView behaviour and the LayoutParameters handling as they are. A manual check should confirm that each row shows the kind on one side and the number on the other, and that tapping a row dials that row's number.